The cache item for the dispatch pallet list keeps everything in one class: the filter properties, the SQL and LINQ parameter lists, the constructors, and the hand-written in-memory filtering. Because of this, the routine declarations cannot be maintained or regenerated on their own without touching the filtering logic next to them. The same applies to the column-name module. This silo should let its declarations live in a separate part of the same class and module. Callers should see exactly the same members and behaviour, and this file should keep only the hand-written filtering and the column names it already owns.

Today `CacheItem` in `Silos.StockLocation_DispatchPalletList` holds seven filter properties. The last, `FilterStockLocationStatusID`, goes to the procedure only, and `ApplyLinq` leaves it as the current item has it. The class also has `SQLParameters`, which builds a fresh list on every read because a `SqlParameter` can belong to only one command's collection at a time. `LinqParameters` copies that list. There is a parameterless constructor, a seven-argument constructor, and the `ApplyLinq` method. `Fields` is a plain public module of column-name variables. None of this can be split across files as it stands.

I want the routine part of the class to live apart from the part a person writes by hand. The routine part is the property declarations, the parameter plumbing and the constructors. The simplest way is to mark the class `Partial` and the module `Partial`, then drop the routine members from this file. `ApplyLinq`, its comments, and the existing field names stay here. The other silos suggest another route: putting the class and module in separate `Namespace` blocks of one file, as the Location file does. That still leaves everything in one file, which does not give me the separation I want. Partial types do.

The risk is mostly at compile time and in keeping the contract exact. Every member I take out has to exist exactly once in the other part, under the same namespace. That includes the seven-argument constructor with its parameter order, which callers and probably `ApplyLinq` depend on. The other part must not restate a conflicting base type; the `Inherits` line stays here. The `SQLParameters` property must still return a new list on every read, or a second command will fail. The note that `FilterStockLocationStatusID` is procedure-only should travel with that property so the knowledge is not lost. For `Fields`, the other part must not declare any name this file already declares, such as `ADDEDTEXT` or `DISPATCHPALLETSTOCKLOCATIONID`. A duplicate member in a partial module is a compile error.

Beyond the companion part, I probably need to check that the project includes the new file. I should also look for any code that relied on the class not being partial, though that seems unlikely. Nothing else in the namespace should need to change, since the public surface stays the same.

A test should check several things. The class still builds and exposes the same seven properties. `SQLParameters` yields seven parameters with the names `DispatchPalletStockLocationName`, `LocationID`, `DispatchOrderID`, `DispatchLoadID`, `DispatchToClientID`, `StockLocationStockLocationID` and `FilterStockLocationStatusID`. Two reads return distinct lists. The seven-argument constructor assigns each value to the matching property. `ApplyLinq` behaves as before: it returns a new item and does not change this item's MasterData, and `FilterStockLocationStatusID` keeps the original item's value.